On a freshly created options object, choosing Russian as the language does nothing: the resource manager's culture stays where it was and language-change listeners are not told. The first choice of Russian should switch the culture and notify listeners once, like any other language choice.

The `selectedLanguage` field in the options object has no initializer, so it starts at the enum's zero value, which is Russian. The `SelectedLanguage` setter probably skips its work when the new value equals the stored one. That means a first assignment of Russian looks like "no change": the culture is not switched and `LanguageChanged` is not raised. I'd rather not make the setter always apply, because that would fire listeners again on repeated identical choices. Making the field nullable would also work, but it spreads a null case through the getter and any saved settings. The smallest fix is to initialize the field to English. The resource manager starts in that culture, so the stored value then matches what is actually in effect. I'll add a doc comment saying why, since the initializer otherwise looks arbitrary.

A test should set the resource manager's culture to invariant so the starting state is known. It should then check that choosing Russian yields a culture named "ru", and that choosing Russian a second time leaves the event count at exactly one. Finally, it should check that switching to English yields "en", so the other direction is covered too.